The geodatabase helper class releases its feature and table cursors on the assumption that every cursor is a COM object. When a cursor is a plain managed object, for example in a test harness or in a command-line driver that calls the FGD importer and writer directly, the release step throws. That aborts clearing, reopening, searching and flushing partway through. Cursor cleanup should work whatever kind of object the cursor is. It should still free real COM cursors promptly, still drop the reference, and still reset the cursor type to search, so import and export finish normally.

Today every place in GeodatabaseElement that drops a cursor calls Marshal.FinalReleaseComObject on it. That covers m_pFCursor and m_pCursor in the clear and reset paths, and the temporary pTmpCursor and pTmpCur used for a one-off feature scan and for a flush before SetTbl. FinalReleaseComObject throws ArgumentException when it is given something that is not a runtime-callable wrapper. The cursor field is then never set to null and m_pCursorType is never reset to SEARCH. In the temporary case, SetTbl never runs after the flush. The exception probably surfaces now because the Importer and clsBMapWriter are being driven from new callers, tests and a console example, where some cursor objects may be managed rather than COM wrappers. That cause is probably right, but I still need to check which objects actually reach these calls.

The fix I want is to ask Marshal.IsComObject first and release only when it returns true. A try/catch around the release would also stop the crash, but it would hide unrelated failures from a genuine COM release, and it is noisier at eight call sites. Switching to ReleaseComObject does not help, because it has the same non-COM restriction. With the guard, COM cursors are still freed promptly, which matters because file geodatabase cursors hold locks. Managed objects are left to the garbage collector.

The rest of each block stays the same. The reference is still nulled and the type still falls back to SEARCH, so a later ClearFC or ClearTbl that reopens with this type still gets a search cursor. One edge case is null. The member fields are already checked for null before the call. The temporaries are not checked, and IsComObject throws on null, just as FinalReleaseComObject did. So I am not adding risk there, though it is worth confirming that pTmpCursor and pTmpCur can never be null at that point. The other changes going in alongside, such as creating workspace factories through typeof on the Class types and defaulting _geographicCoordinate, belong to the same effort to run the converter outside ArcMap. They do not need anything from this file.

A test should run an import into a fresh file geodatabase and then an export of the resulting feature class. It should check that no ArgumentException escapes and that the messages contain no error. Ideally it would also clear a cursor twice in a row, to show that the field ends up null and the cursor type is SEARCH after each release.